Three report routines in this form build their SQL filter text in a local string called `ss`. That is the factor list, the factor-line list and the staff commission summary. The name says nothing about what the string holds, and in the factor-line routine it sits beside a second string that holds the full query. Anyone adding a filter has to read the whole method to work out which string is which. Please give that variable a name that says it holds the WHERE clause. The queries each routine sends, their parameters and the results must stay exactly as they are.

Each of the three routines starts from an empty string named `ss`. It sets that string to a WHERE clause that filters the date column BETWEEN @DateAz AND @DateTa, and adds the FlagDel test. The first two also append optional " And" clauses for whichever combo or text boxes are not empty, and in the first routine the `txtCodeKh` clause comes before the FlagDel test. Finally it joins the string into `sqlstrBind` with either a plain SELECT, an INNER JOIN, or a GROUP BY/HAVING aggregate. The logic works. The problem is only that `ss` tells a reader nothing. The comments around it talk about "this clause" and "any other filter appended after", and the reader has to trace that back to a two-letter variable.

I am going with `strWhere`. It follows the `str`/`sql` prefix style that `sqlstrBind` already uses, and it says plainly that the string is the WHERE part, not the full statement. I thought about going further and moving the shared date and FlagDel prefix into a helper, since all three routines repeat it. I decided against it. The table prefixes differ: KarvashFactor, KarvashFactorSub, and none at all in the aggregate query. The optional filters differ too, so a helper would need parameters for each case and would not make anything clearer. A pure rename keeps the change easy to review and cannot change behaviour.

The main risk is missing an occurrence. In the first routine the variable is used in the initial assignment, the `txtCodeKh` filter, the FlagDel append, the `cmbKarbar` and `cmbMarkaz` filters, and the final concatenation with the Order By. In the second routine it appears in the date clause, FlagDel, `cmbPer`, `cmbDasteh` and `cmbMarkaz`. It also appears in both branches of the join-or-plain SELECT choice that depends on `cmbPer` or `cmbMarkaz`. In the third routine it appears in the date clause, FlagDel and the GROUP BY query. If any `ss` survives in one of these methods the compiler will reject it, because the declaration itself is renamed. So a missed spot fails at build time and does not slip through silently. I also need to check that no other method in the file declares its own `ss` that I mean to keep. A scoped rename inside these three methods avoids touching anything else. As far as I can tell `ss` is always a local and never a field.

There are no edge cases in the usual sense. The text of every string literal stays the same, including the leading spaces before " And" and " Where". The AddWithValue calls still match the placeholders under the same conditions. The empty `""` concatenation in the third query is harmless, and I will leave it alone so the change stays a rename. The comment about keeping each optional clause paired with its AddWithValue still applies unchanged.

Nothing outside this file needs to change, because the variable is local to each method. Any tooling or designer file that refers to this form is unaffected.

For testing, the point to fix is that the SQL text is identical before and after. Running each report with every optional box empty, and then with all of them filled, should produce the same `sqlstrBind` strings and the same rows as before. It is worth covering the second routine with `cmbPer` or `cmbMarkaz` set as well as with both empty, so that both the join branch and the plain branch are exercised.